Nothing verifies that the data importer's time-span analysis handles the year boundary. When readings run from late on 31 December into 1 January, the daily results should include a closed row for 31 December as well as one for 1 January. Without a check, an off-by-one at year end could silently drop the last day of the year.

I want a regression test for the year boundary in `analyzeTimeSpan` on `frmDataImporter3`. It is private, so I drive it through the existing helpers: `Unopened`, `Connect`, `Set` for `dbValueId`, `dbMinDate` and `dbMaxDate`, and `Call`. The pool gets two samples for value id 196608: one at 23:00 on 2025-12-31 with value 0, and one two hours later, after midnight, with value 7200. I set `Global.UtcDifference` to 0 so no local-time shift moves either sample across midnight. The range runs from 31 December to two days later, so both calendar days fall inside it.

The analysis writes its result to `TempFileLocation` as a serialized DataTable. I read it back with `BinaryFormatter` and then delete the file so runs don't leave files behind. The assertion filters rows with `TSA_UNIT=1`, which I take to be the daily unit, and orders them by `TSA_TIMESTAMP`. It expects exactly 31 December and 1 January. That pins both that the last day of the year is closed and that no extra day appears. I am not touching production code here.